The sectorial moment of inertia (warping constant) for stiffeners gets the wrong formula by profile type. HP (bulb) profiles get the simple flange-only warping term that belongs to T-bars, and T-bars get the area-weighted form. Buckling results for both profile types are off.

Right now the warping constant I_omega is chosen by a branch on stiffenerType. When the type is HPprofile, it uses the closed flange term: b_f cubed times t_f times e_f squared, divided by 12000000.0. Every other non-flatbar type goes through the area-weighted form that follows. That branch is aimed at the wrong profile. The flange-only expression is the symmetric-flange T-bar result. A bulb profile has an offset, asymmetric "flange" much like an angle, so it should share the area-weighted path with angles.

The fix is to switch the guard from HPprofile to Tbar and update the comment so it says bulbs and angles both use the general form. I am not adding a separate bulb formula, because the general branch already covers asymmetric flanges. The torsional constant computed just above does not depend on this branch, so it stays as it is. A test should check I_omega for one T-bar against the closed form, and for one HP profile and one angle against the area-weighted value.